On the system settings window, several controls do nothing. Focusing the admin password or security key boxes does not reveal the text, and leaving them does not mask it again, though the accounts password box already works this way. Ticking "reveal special" does not show the hidden options, and ticking Parts does not also tick View Parts. In the SQL table editor, editing a date cell that includes a time writes a malformed date to the database. These boxes and checkboxes should behave like their siblings, and edited date-times should be saved with the right minutes.

The subs for txtAdminPassword and txtSecurityKey GotFocus/LostFocus, chkRevealSpecial_CheckedChanged and chkParts_CheckedChanged have the right signatures and bodies, but they have no Handles clause. Their neighbours, such as txtAccountsPassword_GotFocus, do. Unless the designer wires them with AddHandler, which I still need to check, they never run. That fits what users see: the password boxes stay masked, chkAutoCheckUpdate and chkStopUpload never appear, and chkViewParts is not ticked along with chkParts. The fix matching the rest of the file is to add Handles txtAdminPassword.GotFocus and the like to each one. It is better than adding AddHandler calls in the form's load code, because the file already uses the declarative style. I do need to confirm these controls are declared WithEvents, or the Handles clause will not compile. I also need to make sure the designer does not wire them as well, or the handlers would run twice. For these handlers that would be harmless, but it would be untidy.

The SQL grid edit builds an UPDATE from dgvSQL.CurrentCell. It starts with an unquoted value and then switches to a quoted string or a #date# literal depending on the type. That type check reads CurrentCell.ValueType. I would rather ask CurrentCell.OwningColumn.ValueType. The column's type is the one the bound table gives it, and it is what the rest of the expression already uses for the column name. Depending on the cell to report the same type is less direct. This is especially so since the tests run under Mono, whose grid may not behave exactly like the framework's. The change has no cost on the usual path.

The real bug in the date branch is the format string. For 13–16 character values it uses "MM/dd/yyyy HH:nn", and for longer ones "MM/dd/yyyy HH:nn:ss". "nn" is the old VB minute token. The .NET custom date format used by Format does not treat "n" as a specifier, so it is probably copied through as-is. That produces something like #02/01/2026 14:nn#, which the database rejects or misreads. Minutes in .NET are "mm", with "MM" staying as the month. So the two strings become "HH:mm" and "HH:mm:ss". The date-only case under 13 characters already uses "MM/dd/yyyy" and is right. The length thresholds themselves stay as they are.

On edge cases: the length test is taken on the cell's value before the IsDate check, and the branch choice depends only on that length, so those rules are unchanged. The string path still doubles single quotes. Non-string, non-date columns still get the raw value. Only how the type is detected and the minute token change.

I should also look at the designer for anything else in this form that is missing Handles, because the same kind of drift could have hit other controls. I should also search other forms for "nn" in Format calls, since the same VB habit may appear elsewhere.

For tests in the settings suite, I would check four things. Focusing txtAdminPassword clears its PasswordChar, and moving focus away restores "*". The same holds for txtSecurityKey. Ticking chkRevealSpecial makes chkAutoCheckUpdate and chkStopUpload visible. Ticking chkParts ticks chkViewParts. For the grid, editing a date-time cell in dgvSQL and saving should store the hour and minutes read back from the table, not an error or a wrong value.